The command-line host can't be started as a debug build, can't press a UI button at launch, and can't point the game's news and notification requests at a local server. Add `--debug`, `--press LABEL` and `--news PORT` so scripted runs can reach those paths without a real network.

Today the host's argument loop handles scene, screen, platform, editor, data and frame options. Any other argument prints the usage line and returns 2, so debug-only code and news fetching can't be reached from a scripted run. `--debug` only needs to set `Engine.isDebugBuild`, the same way `--editor` sets `isEditor`. `--press` passes its value to `Engine.PressButton`. Both options that take a value must advance `i`, like `--data` and `--frames` do. I still need to check how `value` is read when a flag is the last argument. A non-numeric port will make `int.Parse` throw, the same as `--frames` does now.

The news and notifications services both go to the same local port. So I'll put the two `Engine.RedirectHost` calls in one public `UseNewsServer(int port)` helper rather than inline them. That way other harness code can call it too, and the two hosts can't drift apart. The usage text has to list all three new options. Because `isDebugBuild` is now something runs set, the test harness's `Start` should reset it to false so it doesn't leak between tests. A test should confirm debug-gated behaviour only appears when the flag is set.